When the balance's serial port fails to open on PS1XD, every later Open call reports success without touching the port, until Close runs. A failed open should leave the device not-open, so the next Open call actually retries the connection and does not falsely claim the port is open.

Right now Open sets _comPortStatus to "1" before any port work. The early return at the top returns true when the status says it is already open. So if constructing the SerialPort, the open/close probe, CreateComm, or openport fails, either by returning false or by throwing into the catch, the flag still reads "1". Every later Open then takes the early return and reports true for a port that never opened. The doc comment even records this behaviour.

The fix I want is to set the flag only once openport returns true. I'd rather not reset the flag in the catch and in the false path, because that spreads the state across several exits. Setting it in one spot after success is simpler and also covers exceptions. I'll update the comment to match. A test should check three things: a failed open leaves the status unopened, a second Open retries instead of returning true, and a successful open still short-circuits the next call.